Building the sales-line projection crashes or misbehaves in two situations. A line with a quantity of zero hits a division by zero when its net unit price is computed. An invoice whose client is not in the loaded client list throws a null reference when the customer name is looked up. Both should produce sensible defaults so the export keeps working.

The projection computes ttcnet as Math.Round(x.totalttcnet / x.qte, 3). When qte is zero this either throws (for decimal) or yields infinity or NaN (for double), depending on the field types, which I still need to check. Either way, one zero-quantity line spoils the whole result. The tiers field does cc.Where(...).FirstOrDefault().nom. When no client in cc matches x.cfacture.clientid, FirstOrDefault returns null and reading .nom throws. The existing cc == null guard only covers the case where the whole list is missing.

For ttcnet I guard with a ternary and return 0 when qte is zero. This matches the 0 defaults already used for familleid and sousfamilleid. For tiers I project to nom before calling FirstOrDefault and coalesce with an empty string. That handles a missing client and a null name together, and keeps the "" that the cc == null branch already returns. Tests should cover a line with qte 0 (expect ttcnet 0) and an invoice whose clientid is absent from cc (expect tiers to be an empty string).